The adaptive chunk sizing in the streaming/transfer loop misjudges slow chunks. A chunk that takes over a second can be treated as fast, so the read size grows when it should shrink. Sizing should follow the real elapsed time of each chunk. The goal is for slow transfers to back off properly instead of ballooning their buffer.

Right now each loop stops the stopwatch and compares `ts.Milliseconds` against 300. It grows `packetSize` by 32768 when the value is under 300. It shrinks it by 32768 when the value is over 300 and `packetSize` is above 32768. `Milliseconds` is only the millisecond component of the TimeSpan, so 1.1 s reads as 100 and 2.4 s as 400. Any chunk taking a second or more is judged by its remainder alone, and the buffer can keep growing exactly when the link is slow. The fix is to compare `TotalMilliseconds` instead, which covers the whole elapsed time. I could also compare against a TimeSpan, but `TotalMilliseconds` keeps the existing thresholds and shape intact.

Two loops use the same logic and both need the same fix. I also want the comment in the first loop to stop describing the wrong behaviour. The edges stay as they are. Exactly 300 ms changes nothing. The shrink branch never takes `packetSize` below 32768. A test should pin down three cases: an elapsed time over one second shrinks the size, 300 ms leaves it unchanged, and the 32 KB floor holds.